Calling reset() on the signal detector leaves a pending rise candidate in place. Detection after a reset can then finish an event that began before it. A reset should drop any partially detected rise so detection starts clean. LevelSignal should stay as it is.

Today reset() zeroes the afterTriggerBlockCounter, levelReductionCounter, eventOutputDelayCounter and copyToLongTimeBufferCounter, and clears levelBuffer. Its doc comment says plainly that a pending riseCandidate and LevelSignal are left untouched. So a rise that was being tracked before the reset survives it. The next samples after reset may then complete or compare against a candidate from stale data, while the buffers it relied on have been emptied. That mismatch is the problem. A reset should mean no half-built detection state carries over.

The simplest fix is to set riseCandidate to null in reset() next to the other counters. I'll also update the summary so it says the pending candidate is cleared and only LevelSignal is kept. I'll probably glance at where riseCandidate is read to make sure null is already the normal "no candidate" state there. A test should start a rise so a candidate exists, call reset(), and feed samples. It should check that no event from the earlier rise comes out and that LevelSignal is unchanged.